The draw code that scales sprites to the back buffer is cluttered with redundant float casts on its literal divisors and on a value that is already a float. It should read cleanly, with no change to the computed scale factors or the rendered output.

Right now the draw routine computes wconstant and hconstant from BackBufferWidth over 1280 and BackBufferHeight over 720. It multiplies each by 10, takes the ceiling, divides by 10 again, and passes the results to Matrix.CreateScale. The numerators are already cast to float. That makes the extra (float) on 1280 and 720 pointless, because the int literal is promoted anyway. The (float) around hconstant / 10 is also pointless, since hconstant is already a float. The wconstant line two lines above it has no such cast, so the two dimensions are written differently for no reason.

I only drop the unneeded casts. I keep the cast on the numerators, since without it the division would be integer division and the scale would be truncated. The Math.Ceiling casts stay as they are, because Ceiling returns a double. The arithmetic is unchanged. A check should confirm that both scale factors stay the same for a few back-buffer sizes, including sizes that are not multiples of 1280 by 720.